Several host-service behaviours are wrong or untested. A reader whose PC disappears keeps holding its seat forever, so the order runs out of seats. Importing a page twice leaves only one "Imported" version in the archive. Price updates can be started again while one is running, section pages come back in storage order, and an update that cannot reach the content server does not clearly report why. The machine test needs to be checked against a real endpoint. Seats should be freed when unpinged, every import kept, updates run once at a time with one end reported, pages listed in page order, and errors carried in the end message.

Today a seat is a record with a user, machine and login date, and nothing ever drops it unless the user logs out. PingUser only checks that the seat exists. If a Reader crashes, its seat stays taken and UserCount keeps counting it against MaxUsers. I want each seat to remember when it was last pinged, and the user list and count to drop seats that have gone quiet longer than a timeout. The timeout needs to be settable so a test can shrink it. My test logs in two users and pings only one of them partway through. After that, the count should be one, the dropped user's ping should return false, and the pinged user's ping should still return true. The sleeps have to straddle the shortened timeout so the result does not depend on timing luck.

ImportArchivePage files every import under the single mailing "Imported". A second import of the same page therefore collides with the first instead of becoming its own version. Naming the mailing "Imported" plus a millisecond timestamp keeps each import distinct. The test can no longer hard-code the mailing number. It compares only the first word of each mailing and reads the real numbers back from PageMailingItems. Then it checks each import's raw bytes, and checks that MailingList puts the later import first.

The old machine test only pinged the host through the client, and expected the closed-port case to throw. What the Reader actually uses is the endpoint's PingMachine. I want to test that against the live service port and against a closed one. It should return true with no LastException when the service is there, and false with LastException set when it is not. The port is a static, so the test restores it in a finally. I move the closed-port trick into a helper because the price-update error test needs it too.

RunPriceUpdate has no guard, so a second call while one is running would start a second pass over the same data core. I want a per-order record of running updates that makes a second call return at once. The data-core refresh must also leave alone the core an update is writing through. I also want the end event to carry the checklist's error as well as the sync's, with Message set to that error's text.

To test the guard, I make the progress handler call RunPriceUpdate again on every page. Exactly one end should then arrive, with no error. Before that, CheckPriceUpdateAvailable should report two pages: page 20 is stored and already published, and only 10 and 5 are new. The section should come back as 1, 2, 5, 10, 20, which means numeric page order rather than storage order. For the abort test, I cancel on every progress and expect a single end event, with only page 4 added to the stored pages. A cancellation probably could report both aborted and completed before, so after the first end the helper waits a moment for any late second one.

Last, I point the content server address at a closed port and expect one end whose Error is set and whose Message equals that error's message. The helper subscribes to the completed and aborted events and unsubscribes in a finally, because these handlers are static and would otherwise leak into other tests.